Debit notes raised against a supplier do not reliably reduce that supplier's payables balance. The payable side goes to whichever active account has a code starting with "2" or a name containing "Payable", which may not be the configured Accounts Payable account. The journal reference is only the bare debit note number, so nothing ties the entry to the supplier. Debit notes should post to the configured Accounts Payable account and carry the supplier's code in the reference, the same way other supplier documents do. The history grid should still show just the debit note number.

Today the debit note save picks the payables account with a loose match: active and either a code starting with "2" or a name containing "Payable", using the StringComparison overload of Contains. That can land on any liability account. The StringComparison overload is probably not something EF can translate, so the query may fail or fall back in ways I don't want. The return/purchase account lookup has the same Contains form. The journal's Reference is just dnNumber, so a per-supplier payables balance has no way to attribute the debit to the supplier.

I'll select the AP account by exact code, using GlAccountService.Current.AccountsPayable, which the supplier expenses window is also moving to. I'll keep the name-based search for the return account but rewrite it as Name.ToLower().Contains, which translates. Before building the journal I'll load the supplier's SupplierCode by _selectedSupplierId. FirstAsync will throw if the supplier is gone, and I think that is better than posting an unattributed entry. The reference becomes "DN|SUP:{code}|REF:{dnNumber}", matching the EXP and CRN forms used elsewhere. I'm not trimming the code here, while the credit note path does. I should check whether the balance query trims, because padded codes would then not match.

The history grid reads Reference as the note number, so it has to take the text after the last "REF:". Older entries with a bare number have no "REF:", so Split returns the whole string and they still display as before. A test should post a debit note for a supplier and check three things: the reference format, that the debit lands on the configured AP code, and that the supplier's AP balance drops by the total.